The codebase still puts everything under the old LORNEREX root namespace. The rest of the project is moving to BB as the root, so this scratch-cards buy-card badge needs to live under the matching BB namespace. It also needs to reference its dependencies through their BB-rooted names. If it is left behind, it will stop compiling once its dependencies are renamed, or it will mix two roots in one module. Behavior must stay exactly the same.

This file holds the scratch-cards buy-card badge. It sits in LORNEREX.Bingo.RoomModules.ScratchCards.BuyCardsScreen.IndicatorBadge and imports several LORNEREX.Bingo namespaces: Room.Common events, promo and the priority service, the Bff common code, the PurchaseBundles BundleIndicator base and its views, and the ScratchCards common models. The rename runs across the whole project. The doors, gems cards, pyramid, trivia, lightning and bee modules are all switching LORNEREX to BB in both their namespace declarations and their usings. Once those namespaces become BB.*, the LORNEREX usings here resolve to nothing and the file breaks. So the fix is the same mechanical swap of the root segment. Everything after the root stays the same, including Core and System.*, which are not under that root.

I won't add a global alias or keep a shim namespace under the old root. A shim would keep two names alive and go against the purpose of the rename. The body of the class needs no edits, because every type inside it resolves through the usings and the enclosing namespace. I still need to check for any fully qualified LORNEREX references elsewhere, and for string-based type lookups such as reflection, serialization or DI registration by name. A rename would silently break those. The check that matters is that the solution builds with no LORNEREX namespace left and that the badge still shows up as before.